The data model's enumerations now use shorter, consistent member names. Examples are UTM and Local for the grid coordinate zone, SingleFile, MultipleFiles, UserSpecified and ProcessedFile for terrain data files, Cartesian, SiteBoundary and Polar for discrete receptors, and Flat and Elevated for terrain type. The terrain/domain form still uses the old names, so it no longer builds.

The form needs to load and save the same settings under the new names. The check that sources still lie inside the computational domain should run for elevated terrain, as its own comment says, and not for the simple/flat case.

This form serves two purposes, chosen by `m_isDomainForm`. As the domain form, it maps `domainInfo.CoordinateZone` to and from the `rbtnUtm` and `rbtnLocal` radio buttons. As the terrain form, it maps `TerrainInfo.DataFileType` to and from four radio buttons: single, multiple, user-specified and processed file. It also enables `btnProcessOnlyDRs` when at least one discrete receptor grid is active and has one of two receptor types. On OK, it warns about sources outside the grid and handles base elevations. Each of these places uses an enum member name that the model has since renamed, so I need to move every reference to the new name.

Most of the mapping is one to one. `ProjectCoordinates` becomes `UTM` and `SpecifiedLocalCoordinates` becomes `Local`. The two GeoScience Australia file types become `SingleFile` and `MultipleFiles`. `Processed` becomes `ProcessedFile`, and `UserSpecified` keeps its name. For the DRs button, the two qualifying receptor types become `Cartesian` and `SiteBoundary`. The run form now excludes only `Polar` receptors when it enables its results button. So the three receptor kinds line up as Cartesian, site boundary and polar, and the two this form accepts are the non-polar ones. I keep the button's condition otherwise unchanged: an active grid of either type, with `Count > 0`.

The terrain type needs more care. The old code used several names for the same concept. This form and the run form used `SimpleTerrain`, the run form also used `ComplexTerrain`, and the met form used `Simple` and `Complex`. The new enum has only `Flat` and `Elevated`. Here, the source-in-grid loop sits under a comment saying it applies "when the terrain type is elevated terrain", yet it tests `SimpleTerrain`. Checking that sources lie inside the terrain domain only makes sense when elevations are read over that domain. So I test `Elevated` here, not a literal swap to `Flat`. This is a behaviour change: the warning will now appear for elevated-terrain projects and stop appearing for flat ones. I also keep the `Not m_isDomainForm` guard, so the domain form never runs this check.

The processed-file branch keeps its behaviour under the new name. It still shows the "Ensure that base elevations are updated" message and skips reading elevations. The other branch still depends on `updateBaseElevationsCheckBox`.

Beyond this form, the run and met forms need the same renames, and those are moving together with this one. Anything else that compares these enums, such as input-file writers or report code, still needs a search for stale names. A bigger concern is persistence. If project files store these enums by name, older projects would fail to load or fall back to defaults. If they store them by integer, the order of the new members must match the old order. I need to check how the project file is written and read before I rely on the rename alone.

A test should round-trip each radio button through OK and reload, and confirm that the stored enum value matches: both coordinate zones and all four data file types. It should check that `btnProcessOnlyDRs` is enabled for an active Cartesian or site-boundary grid, and disabled when those are inactive or when only polar grids exist. It should confirm that the out-of-grid source warning appears under `Elevated` terrain and not under `Flat`. Finally, it should confirm that the processed-file path shows its warning instead of updating elevations.